The EFC screen in the lobby never shows which round the player is up to. The efcUI panel is a bare UIPanel, so nothing refreshes its content. Players should see the next round to play, or a "cleared" message once the last round is done. A test should check the label after winning a round.

Today LobbyUIManager's refresh method updates the PVP and Tatic screens according to currentState, but it has no branch for LobbyState.EFC. The efcUI field is typed as a plain UIPanel, so there is nowhere to keep the round text or the logic that fills it. I want a small component for the EFC screen that owns a round label and fills it from User.myInfo.stage. It shows the max-round text when isMaxRound is set. Otherwise it shows the upper-cased "Player_ClearRound" string, a colon, and efcRound + 1. Then I change the field's type and add the EFC branch, following the pattern the other screens already use. The prefab reference probably needs re-wiring in the editor.

The test already wins stage 5001 and goes back to the lobby. After that it should send ShowEFC and assert that the label reads the upper-cased clear-round string followed by " : 2", before it goes on to the game-ready check. I am not testing the max-round case here.